The trashcan-reading methods in the tree collections each name their temporary trash collection differently. This one uses `replicas`, and others use `tc`, `trn`, `vrcoll2` or `sh`. The names mislead, since "replicas" suggests copies rather than deleted members, and they make near-identical methods harder to compare and maintain. The local should get one descriptive name everywhere, with behaviour left exactly as it is.

In this method a read-only `XMLTypes` is built with a null parent and flagged via `m_isTrash`. It takes this collection's root and `m_WhereClause`, and it is filled from the non-null entries in `m_trashcan`. If that yields nothing, it refreshes from the database and caches what it finds back into `m_trashcan`. A failure is logged. An empty result returns null. The logic is fine, but the local is called `replicas`, which misdescribes it. The sibling methods use other arbitrary names, so the same pattern reads differently in every class.

I am renaming the local to `trash` in this method and in the matching methods of the other collections, such as `ProjectPreferredRoles`, `RegisterredRolePermissions`, `VisualFrameworkTreeNodes`, `ModelRules` and `ModelScripts`. I keep each method's existing `Refresh()` or `Refresh(true)` call untouched. Where a name like `sh` is reused elsewhere in a file, for example in the indexers, I give it its own meaningful name rather than `trash`. The rename is purely local, so callers are unaffected. Existing tests should still pass: null when the trash is empty, cached members returned without a query, and fetched members stored back into `m_trashcan`.